When the KRX market-data link fails, the app handles it as a CME failure. It re-enables the CME "connect" menu item, disables the CME "disconnect" item, and puts a connection-failure error on the open "连接行情服务器" dialog. A failure on one exchange should not disturb the UI state of the other.

In the market-server failure callback, the Dispatcher.Invoke block always sets MenuItem_Connect_Market_CME.IsEnabled to true and MenuItem_disConnect_Market_CME.IsEnabled to false. It does this whatever exchangeCode is. It also searches OwnedWindows for a window titled "连接行情服务器" and calls showErrorMsg on it. So when only the KRX connection drops, the CME menu looks disconnected, and the CME connect dialog reports an error even though CME may still be connected. The cause is that this path ignores the exchangeCode it already has.

The smallest fix is to guard both spots with exchangeCode != "KRX". The notice-flag logic with marketServerFailNoticed stays as it is. The guard is a negative check, so any exchange code other than "KRX" keeps today's behaviour. This path probably also needs KRX-specific menu handling, which still needs checking. A test should drive a KRX failure and confirm the CME menu states and the dialog message stay unchanged. It should also check that a CME failure still toggles the menu items and shows the error.